The main screen misbehaves once the user leaves it and comes back. If another screen, such as the saved-locations list, is opened on top, location fixes and compass readings still reach the main screen while it is hidden. After each resume the compass handling also runs once more per reading, so arrow turns compound. Separately, on devices with a culture like Swedish, "open in maps" builds a geo URI with a Unicode minus sign, which breaks it. A paused screen should ignore updates, and the maps link should be correct in any culture.

Today the activity attaches an anonymous lambda to `compass.CompassChanged` in its resume path and never detaches it. Its own comment admits that every resume adds another copy, so after a few trips away and back each heading is applied several times. `GetMyLocationButton.Click` is wired with an anonymous async lambda in the same way. In `OnPause` the client is never disconnected and location updates are never removed; the current branch only reconnects when `apiClient` is not connected. So fixes keep landing on the hidden screen.

The fix is to keep the compass and click lambdas in fields so `OnPause` can unsubscribe the same delegates. `OnPause` also has to stop the compass and, when the client is connected, stop the location updates. A `locationUpdatesRequested` flag, set only after `RequestLocationUpdates` completes, lets pause know whether there is anything to remove, so it never tries to remove updates that were never requested. I prefer this to guarding the handlers with a "paused" bool. A guard would still leave the sensor and the fused provider running, and it would not stop the duplicate subscriptions.

The maps URI currently calls `ToString()` on each coordinate and then swaps commas for dots. That fixes the decimal separator but misses the minus sign. In sv-SE a negative number is formatted with U+2212, so a southern or western target produces a URI no maps app can read. Formatting with `CultureInfo.InvariantCulture` gives both the dot and the ASCII hyphen-minus in one step, so the replace hack goes away in the URI. The nearby "has coordinates" length check still uses the replace trick. It is only a length test, so I leave it.

For tests I want one helper that opens `SavedLocations` over the main screen, sends a fix and a heading while it is covered, and finishes it. After that, the latitude label must still read "Latitude:55.7539". The arrow's `Rotation` must still be 0 before the bearing sequence starts. That existing sequence then proves each later reading turns the arrow exactly once; a doubled handler would throw off its blended values. The display test then switches to sv-SE before the next fix. Its existing expectation of "Latitude:-12.5" stays as it is, so it now also pins that those labels keep that form under sv-SE.

For target parsing, `Located` gains a culture argument and sets `CultureInfo.CurrentCulture` after `LaunchMain` and before typing. An empty string gives the invariant culture, so the existing theory rows keep their meaning. I add "-1.5, 2.5" to cover a decimal pair with a negative latitude. I also add a degrees-minutes-seconds southern and western case under sv-SE. There the shown text is culture formatted, with comma decimals and U+2212. That pins that the displayed target follows the user's culture while the URI does not.

The maps test gets a second leg. It switches to sv-SE, types "-22.9068, -43.1729", sends a fix, taps the button again, and checks that the last handed-on intent is exactly "geo:-22.9068,-43.1729?q=-22.9068,-43.1729". Since the culture is set on the test thread, I need to check that tests which do not go through `Located` are not left running in sv-SE from an earlier test. `Located` always resets the culture, which covers most of them.